If I press Exit on the port selection form while a device check is still running, the check keeps going in the background. When I reopen the form, Apply is enabled even though the old check has not finished. Pressing it can make the form fail, or the old check can end up talking to or reporting on the wrong port. An error thrown during the check is also not reported as a failed check. Abandoning a check should be clean: it should end quietly and clean up its own port. Apply should only come back once starting a new check is possible. An error should be reported the same way as a device that does not answer.

Today Apply disables ApplyButton, adds a ConnectedDevice to an entry of _connected_port_list and calls backgroundWorker1.RunWorkerAsync. The DoWork loop runs up to 6000 iterations. Each time it calls request_list.Process() on whatever is the last element of _connected_port_list. It treats more than 20 bad answers in a row as a non-responding device by setting e.Cancel. ShowForm sets ApplyButton.Enabled back to true without any condition. The existing comment assumes the button stays off until ShowForm runs again, because a busy worker cannot start twice.

That assumption fails once the user leaves mid-check. If the form is shown again while the worker is still running, Apply comes back on. Pressing it calls RunWorkerAsync on a busy worker, which the BackgroundWorker contract rejects with an exception. Worse, the loop keeps re-reading "the last element of _connected_port_list" on every iteration. If that array is replaced or cleared in the meantime, the worker ends up processing a different port, or one that is gone. When the abandoned check finishes, RunWorkerCompleted runs the normal success or failure path against a form that has moved on, and it may show "Device is not responding!" out of nowhere.

My fix has several parts. I record the port under test in a field, _checking_port, right before each of the three RunWorkerAsync calls. DoWork then uses that reference only and no longer re-indexes the list. The loop checks CancellationPending at the start of each iteration and leaves with e.Cancel set. In RunWorkerCompleted, a pending cancellation means the check was abandoned. In that case I dispose _checking_port, clear device and re-enable Apply, and I skip the message box and the rest of the normal handling. In ShowForm I enable Apply only when backgroundWorker1 is not busy. I considered blocking Exit until the worker finishes, but the check can run a long time, and the user should not have to wait for it.

I am relying on the Exit path calling CancelAsync, which is what makes CancellationPending true. The completed handler tells an abandoned check apart from an ordinary "device didn't answer" cancellation by looking at CancellationPending, not at e.Cancelled, because e.Cancelled is true in both cases. I still need to look at the exit handler and confirm it calls CancelAsync and that WorkerSupportsCancellation is on. Without that, none of the new branch runs. I also need to check that disposing a ConnectedPort is the right cleanup for the port that was added. This holds whether it sits in a list that has since been replaced or one that is still current.

Separately, if Process throws, DoWork ends with e.Error set. The completed handler currently ignores that and falls through to the success path. I will route e.Error through the same "Device is not responding!" branch as a cancelled check, so the existing cleanup for failed checks applies. The comment on disabling Apply also needs updating to say that an abandoned check ending also turns the button back on.

A test should open the form and start a check against a device that does not reply, then press Exit and reopen the form. Apply should stay disabled until the old worker completes. No message box should appear for the abandoned check, its port should be disposed, and Apply should then be enabled. A second test should have Process throw and expect the not-responding message and cleanup.